The filter editor control carries explicit casts that do nothing. When a filter is loaded, its first bound is cast to string before being written into the text box or combo box. When the value panel is built, the value controls and unit combo boxes are cast to UIElement before being added to the panel. These casts add noise, trigger redundant-cast warnings in the IDE and analyzers, and suggest a type mismatch that does not exist. The code should read cleanly with no unneeded casts. Loading filters and the panel layout, including the "disksize" unit combos, must behave exactly as before.

Two places in this control cast needlessly. When a new filter is applied, `newFilter.Bounds[0]` is cast with `(string)` before being assigned to the `Text` of `_value1` seen as a `ComboBox` or `TextBox`. When the value area is laid out, `_value1`, `_value2`, `_value1Combo` and `_value2Combo` are each wrapped in `(UIElement)` before `_panel.Children.Add`. This happens in both the two-value branch and the single-value branch, and in both the plain and "disksize" variants. The same kind of cleanup is going on in sibling controls, for example an `(int)` on a modulo result and a `(DependencyObject)` on a hit-test result, so I am handling this file the same way.

The `UIElement` casts are safe to drop. The code sets `MinWidth` on `_value1` and tests it with `is ComboBox`, and it sets `Margin` and `MinWidth` on the combos. So their declared types are probably already `FrameworkElement`-derived, which makes the conversion to `UIElement` an implicit upcast. Removing the cast changes no overload choice or runtime behaviour, and it stops hiding a real mismatch if a field type ever changes.

The string cast needs more care. I can drop it only if `Bounds` is indexed as `string`. If it were `object` or a non-generic list, the cast would be a real downcast conversion and removing it would break the build. I still need to check the declared type of `Bounds` on the filter class. The compiler will catch a mistake, but I want to confirm it on purpose rather than lean on that. I am not touching the `as ComboBox` and `as TextBox` conversions next to it, because they do real work on a base-typed field.

There is no logic change to test in the usual sense. The build should succeed and these redundant-cast warnings should go away. A quick check of the control should confirm three things: loading a filter still fills in the text or combo value, a range filter still shows value, "to" label and value in that order, and a "disksize" filter still places each unit combo after its value box with the same margins and widths.